The time margin and small increment properties don't reject negative values. Their guards test the value already stored, not the incoming one. A negative value is accepted silently, and the next set then throws even when it is valid. Each setter should reject a negative value at the moment it is assigned.

In the setters behind _timeMargin and _smallIncrement, the guard tests the backing field before it is assigned, so it checks the old state. Setting -5 passes, because the field still holds a valid value. Then a later assignment of any value, even a correct positive one, throws ArgumentOutOfRangeException because the stored field is negative. The error is reported one step late and against the wrong input. The fix is to compare `value` against zero in both setters. The exception, with parameter name "value" and its messages, stays as it is. Zero is still allowed, because the test is strictly less than zero.

I'll also correct the comments, which currently admit that the check looks at the current field. A test should assign a negative value to each property and expect the exception immediately. It should also confirm the stored value is unchanged after the rejected set, and that assigning zero and positive values succeeds.